Several test classes each carry their own identical private polling helper that waits for a condition to become true, and tests also rebuild the same known-port runtime options by hand. The duplication should go, so each wait and each connection setup lives in one shared place and cannot drift between test files.

Today TalrotroTests, InteropTests and BusAndServicesTests each define a private static Until(Func<bool>). Each copy checks the condition up to 200 times with a 50 ms delay between checks and then asserts the condition. The copies are the same, so any change to the timeout or the assertion has to be made three times. The shared TaskExtensions class in the StandIn helper file already holds Within, which covers the other kind of waiting, so Until belongs there as a public static method. I keep it as a plain static method and not an extension method, because it takes a lambda rather than extending a task. Call sites become TaskExtensions.Until.

In the same area, ConnectAsync and RuntimeConnectionTests each build the same RuntimeOptions: direct launch, use external, no port discovery. I move that into StandIn.KnownPort(port, uuid). The no-listener test still sets RuntimeConnectTimeout on the object it gets back. Behaviour stays the same, so the existing tests are the check: they should still pass unchanged. That includes the subscription counter test, which waits for three events.